The animation helper has three faults. A clip whose state time reads zero on the first check never advances its finish clock. The main animation name stays unset when the first component found is excluded. Requests for a missing clip almost never fire the stop callback. Callers should get finish detection from zero, a main name from the first usable component, and one stop notice per missing clip.

Right now the tracked clock mAnimDt is copied from animState.time and only grows with dt while it is strictly positive. A state sampled at exactly 0 therefore keeps a clock of 0, and bFinish falls back to animState.time for the whole play. Letting the clock advance from 0 as well fixes this. After one frame it becomes positive, so the mAnimDt branch of the finish test takes over. A negative value probably marks "not started" and still skips the increment; I need to check where mAnimDt is reset. In the collection loop, mMainAnimationName is set only when i == 0. If the first component is excluded, no main name is set at all. Keying on AnimationDic being empty picks the first accepted component instead, but only if the dictionary is cleared before the loop, which I must confirm.

For a missing clip, the stop callback fires only when checkedAnimName already equals mForceStopAnimName. In practice a new missing name is silent. Inverting the test makes it fire once and remember the name, so repeats of that name stay quiet. Tests should cover a state starting at time 0 that finishes after its length, an excluded first component, and two requests in a row for the same missing clip.